The shared chest transfer code has fallen out of step with the Crucible library it builds on, and it no longer compiles. It still uses the old names for the inventory decision states. The bare `Plugin` references no longer point unambiguously at Crucible's services, session and peer command client. One read-only list is built with an array helper the target framework does not offer. I want the service and the requester ledger to build against the current library with exactly the same behaviour: the same durable states, the same recovery points, and the same handling of ledgers already on disk.

The service and the ledger drive `InventoryDecisionJournal` records through a fixed life cycle. Under the old names that is Prepare, then Commit, then Settled, with Abort and Recovery as side outcomes. The Crucible side and the owner code now use Prepared, Decided, Committed, Aborted and RecoveryRequired. The owner already checks for `Decided or Committed` as "the decision is made" and expects `Prepared` back from a fresh `participant.Prepare`. This file still names the old members, so it will not build. My job is to translate each use without moving any boundary.

The mapping follows each state's role, not its spelling. Old Prepare is the first state, so it becomes Prepared. Old Commit marks "decision made, the owner may have been asked", which is the Decided state the owner treats as such, so it becomes Decided. Old Settled is final, so it becomes Committed, and the participant's own `Commit(...)` result is now compared against Committed. Abort becomes Aborted, and Recovery becomes RecoveryRequired. Reusing "Committed" for the old Commit would be the tempting literal rename, but it is wrong. Leaving Prepared skips Decided in the owner's check, so the service would report a decision as final before the receipt settles it. Every comparison in this file is an equality or inequality test, never an ordering, so nothing depends on where members sit in the enum. The owner also moves `TransferDisposition.Success` to `Applied`. This file does not refer to that member, so it needs no change here.

The `Plugin` references are ambiguous in this namespace. Probably a Burrow-level `Plugin` type now shadows Crucible's, because the call sites reach `Services`, `Session` and `PeerCommandClient`. I add a using alias, `CruciblePlugin`, and route every one of those calls through it. That is less noisy than fully qualifying each line, and it makes clear which plugin owns the services. I will still check that no other member of this file meant the Burrow `Plugin`.

In the ledger constructor, `.ToArray().AsReadOnly()` assumes an instance-style extension on arrays that the target framework probably lacks. `Array.AsReadOnly(...)` gives the same `ReadOnlyCollection`, so the type of `all` and the behaviour of `All` and the open-intents view stay the same.

The edge cases to protect are the crash windows. On load, any debit or settlement still in Prepared is promoted to Decided so it is reapplied. An intent found Aborted is an inconsistent ledger and throws. An intent in Committed with no settlement also throws. On the authority, a missing or unowned chest may only become a durable denial while the intent is still Prepared. Once the intent is Decided, that case must be RecoveryRequired. Receipts still go Prepared to Decided to Committed in one pass. The comments in this file still use the old state words. I may touch them up, but the code is what matters. The owner file and the wire definitions must land together with this one.

Tests should pin the transitions, not the names. First, a ledger reopened with a Prepared debit comes back Decided. Second, an Aborted intent fails to load. Third, `CommitSettlement` returns RecoveryRequired when there is no settlement. Fourth, `Commit` returns RecoveryRequired when the checkpoint store has not confirmed the receipt, even if the participant reports Committed. Fifth, after a successful settlement the intent and its outcome both end in Committed, and an authority intent in Decided never turns into a denial.